On a first launch, with no system save yet, crew from a Bomber Crew save never appear for import when recruiting. The import files are only read when an existing system save loads without error. A player who has just installed the game and wants to bring in their old crew gets nothing. The import files should be read on every route from the holding screen to the main menu, whether or not a system save already exists. The test should prove this by going through the real first-launch hand-over, not by reading the files directly.

Today `NoUserHoldingScreen` calls `BomberCrewSaveImporterCrewSelect.Instance.Load()` only inside the branch where the system save loads with `LoadError.NoError`. That branch then sets the state to Loaded and calls `Transfer()`, which runs `m_mainMenuSetUp.SetFromSave()` and shows the main menu screen. Any other load result skips the import read completely. On a fresh install the system save is missing, so that is exactly the case where it gets skipped. The holding screen probably starts a new system save and still reaches the menu, but the importer's list stays empty and the recruitment panel has nothing to offer.

The cause is that the read sits in one branch, not on the shared path. Every route to the menu goes through `Transfer()`, so I am moving the `Load()` call to the top of `Transfer()` and out of the NoError branch. I could add a second call in the other branch, but that keeps two places to update and makes it easy to miss a future route. Putting it in `Transfer()` also keeps the order the NoError path had before: import files first, then `SetFromSave()`, then the screen switch. The file system is ready by the time `Transfer()` runs, which is when the old call happened too. If `Transfer()` could ever run twice for one holding screen, the files would be read twice. That still needs a look, but it would only reload the same list.

The existing test hides this bug. It calls `BomberCrewSaveImporterCrewSelect.Instance.Load()` directly, with a comment that the holding screen reads the files. It never checks that the holding screen actually does so on a first launch. I want the test to build the menu scene's pieces instead. It needs a holding screen carrying `NoUserHoldingScreen`, pointed at an inactive main menu `UIScreen` and at a `MainMenuSetUpEnvironment` whose object arrays and hologram lists are empty. Then it lets the engine loop run with no system save present.

Running the real `Transfer()` means `SetFromSave()` runs against a new save. That call probably builds the menu's statue crew and reads the ship's upgrade state, so the test setup has to grow to match. The `GameMode` needs an `m_shipUpgradeSpecification`, and I will use `BootScene.CataloguedPlainShip()`. The systems object needs a `ShipUpgradeEquippableCatalogue`, photo booths, a `CrewNamesCatalogue` and a `CrewMemberBackstoryCatalogue`. The catalogues need minimal content: one surname and male and female first names, plus "upbringing" and "hobby" backstory groups with a single item each. I also add an empty main language text catalogue and switch to English, since new crew or UI text probably looks up localised strings. I keep the `GameObject` that `LoadSystems` returns so these components go on the same systems object.

The test should pin down three things. First, the main menu screen becomes active within the 10-step `RunUntil` bound. Second, the holding screen is inactive afterwards, so the hand-over really happened. Third, the importer then offers exactly Ada Hart as captain and Bob Reed as combat, as before. The lost crewman Cy must still be left out. The existing appearance and recruitment-panel checks after that stay unchanged.

That last check is the one that fails without the fix: the menu would show, but the offered list would be empty. The steps after it keep covering the importer's own filtering and appearance mapping. I should check that nothing else called the importer's `Load()` in reliance on the NoError branch.